The transfer service's result handling is hard to read and easy to break. The code that decides which error message to show after a transfer, and whether a transfer succeeded at all, compares the device result against bare numbers such as 50659328 or 67108864 that are cast to the result type. Nobody can tell from the code which failure each branch handles, and a typo would go unnoticed. Each branch should name the condition it handles (wrong OS version, connect failure, cancelled, and so on). The messages, the special handling and the success checks must behave exactly as they do today.

Right now, when the query completes, the service checks `lastTransferResult` against `(ENTRCE_RESULT)0` to decide whether something went wrong. It then switches on a list of casted integers: 50659328, 51118080, 50724864, 16842752, 100728832, 100663296, 100794368, 50987008, 51052544, 50464256, 67108864 and 67174401. Each case except 51118080 loads a resource string and hands it to `TransferErrorHandler`, or to the message box or message callbacks. The message box handler further down does the same thing with a raw int, `lastError == 50659328`. The completion path reports success with `result == (ENTRCE_RESULT)0`. None of these numbers explain themselves. The only hint is the resource key used in each branch but the 51118080 one.

The root problem is that the code ignores the enum it is already switching on. The result is typed `ENTRCE_RESULT`, so the natural fix is to use its named members: `NO_ERROR` for zero, `WRONG_OS_VERSION`, `WRONG_OS_VERSION_INFO`, `WRONG_TARGET_DEVICE`, `CONNECT_FAILED`, `NO_VALID_SETTINGS`, `NO_DOWNLOAD_DLL`, `PROSAVE_NOT_INSTALLED`, `NOT_SUPPORTED`, `BOOTSCREEN_INVALID`, `PROJECT_FILE_FAULTY`, `CANCELLED` and `TRANSFER_ALREADY_RUNNING`. I pick each name to match the resource string its branch already shows, so the mapping reads the same as before. I considered private int constants in this class, but that would copy the enum's job into a second place. A table from result to resource key is also tempting. I won't do it, because the wrong-OS-version branch only shows its message when the device OS is not "Windows", and the already-running branch goes through `TransferServiceMessage`. Those special cases would stop fitting a table, so I keep the switch and only rename the cases.

The message box handler's `lastError` is an int, not the enum. So there I compare against `(int)ENTRCE_RESULT.WRONG_OS_VERSION` rather than changing the parameter type. That parameter is part of a callback signature, and it also feeds `(int)lastTransferResult` back into `TransferServiceMessageBox`. A sibling handler elsewhere compares against `unchecked((int)0x03050000)`, which is the same value as 50659328. Switching it to the same enum member keeps the two handlers from drifting apart. The related transfer code does similar cleanup, for example setting `ENTRCE_RESULT_EX` from succeeded or failed instead of casting 0 or 1. I'll keep this file consistent with that.

The main risk is a wrong value. This only preserves behaviour if every member I use equals the literal it replaces. If `CANCELLED` were not 67108864, or `TRANSFER_ALREADY_RUNNING` not 67174401, a case would quietly stop matching and fall into whatever the switch does by default. I need to check the enum definition for each value, including `NO_ERROR` being zero. If two members happen to share a value, the switch will not compile, and that is useful to know. I also need to confirm the enum's underlying type still makes the `(int)` cast correct.

Nothing else about control flow changes. The `queryStatusEvent.Set()` ordering, the `currentDeviceOperatingSystem` check, the arguments passed to the message box, and the `TransferFinishedHandler` success flag all stay as they are. I should still look at other places that cast `ENTRCE_RESULT` from numbers, so the cleanup doesn't stop halfway.

A test should check that each named member's integer value equals the old literal. For each result it should also check that the handler picks the same resource key and path as before. Specifically, wrong OS version on a non-Windows device shows the message, zero counts as success, and any non-zero result does not.